Margin VAT features are gated by a scattered mix of license modules. On this form, the global margin VAT option follows the general Gestionale license rather than the margin VAT module, so who can edit it does not match who is licensed for margin VAT. Every margin VAT feature should follow the margin VAT module consistently.

Today `IvaAlMargineGlobale` is read-only when `LicenseHelper.IsEnabled(ModuliGestionali.Gestionale)` is false, when `Entity.GestioneAttivitaSeparate` is set, or when `Entity.ParametriIvaMargineGlobale` is false. That last flag comes from the year's `RegimeIvaMargine` being `Globale`. The license part is the problem. Elsewhere, settlement margin detail, prima nota margin flags and the margin register print are being moved from assorted modules (`AttivitaSeparate`, `CalcoloMarginePerAttivita`, `PrimaNotaAlMargineUsato`, `ContabilitaRegIVAMargine`) to `ModuliGestionali.IvaMargine`. This field should follow the same module.

I only swap the module and keep the other two conditions exactly as they are. I considered requiring both `Gestionale` and `IvaMargine`, but the other margin checks use `IvaMargine` on its own, so adding a second check would bring back the inconsistency. With separate activities, or with a year not on the global regime, the field stays read-only. The comment above still names Gestionale and probably needs updating. A test should show the field is editable with `IvaMargine`, no separate activities and the global regime, and read-only without `IvaMargine` whatever `Gestionale` is set to.